The main window should be able to show a chosen folder or chosen files as a tree, then turn the checked PDFs into documents for page splitting. The directory node model cannot support this yet. It has no name to use in internal paths, cannot tell a chosen file apart from a real folder, and cannot list the files picked across its subtree. The internal path code also fails to build.

The internal path code already walks up the parents and puts each node's Alias in front, but this file does not define Alias. It also joins the parts with Path.DirectorySeparatorChar. The new loader sets a Path property on each node, so inside the class "Path" probably resolves to that string property and not to System.IO.Path. I will fully qualify the separator with System.IO.Path and not rename the property, because the loader and other callers already use Path as the node's location. For now Alias and FolderName both just return Name. The file-or-folder flag maps EnumFolderType.FileAsFolder to File and every other type to Folder, since the file loader wraps each chosen file as its own node.

For the selected files I gather the nodes through GetAllDirectoryItems on this node. I keep every node whose IsChecked is not false, so indeterminate ones count too, and skip nodes whose FileItems is null. I still need to check that GetAllDirectoryItems includes the starting node. A test should cover a tree with checked, unchecked and indeterminate folders and one with null FileItems. It should also check that the flag reports File for a FileAsFolder node and that the internal path uses the system separator.